The upload service creates an S3 client early using the first set of credentials. It then throws that client away and builds a second one once the real credentials and endpoint from s3Config3 are loaded. This wastes a connection object and is confusing to read. Only one client should be created, using the final credentials and endpoint.

Right now `tranfer` is built from `accessKey`, `secretKey` and `s3Config` before `checkId` is looked up. That first client is probably not used in between. Later the code reassigns the keys and `endpoint` from `s3Config3`, disposes the first client, and builds a fresh `AmazonS3Client` with a new `AmazonS3Config` that repeats `ForcePathStyle = true`. The first construction is wasted work, and any early return between the two points skips the `Dispose` call.

I plan to drop the early client and declare `tranfer` only after the credentials are switched. I'll set `s3Config.ServiceURL` to the new `endpoint` and pass the existing `s3Config`. That keeps `ForcePathStyle` and any other settings in one place instead of rebuilding the config object. I still need to confirm that nothing between the two points referenced `tranfer` and that `s3Config` isn't needed with its old URL afterward. A test should check that uploads go to the `s3Config3` endpoint using its keys.